Database methods for exam marks in the CampusAutomation code quietly swallow every exception. A failed insert, edit, delete or query looks like success, or returns an empty or partial table or a blank record. Callers need failures to reach them so they can report errors instead of acting on bad data.

Each method in this class wraps its SQL work in try, catch(Exception), finally. The catch blocks are empty, so any error is discarded, and the finally closes sqlcon. A query method like the one that fills dt then returns an empty or half-filled DataTable, and ExamMarkMasterView returns a fresh ExamMarkMasterInfo that callers cannot tell apart from "not found". The comments even describe this behaviour. I will rethrow with a bare throw in every catch. Bare throw keeps the original stack trace, unlike throw ex, and finally still closes the connection. I could delete the catch blocks outright, but keeping them with a rethrow is the smallest and most uniform change across the five methods.

Two comments need updating: failure now reaches the caller, and the empty-instance note only covers "nothing found". Callers that relied on silent failure probably need a look for missing handlers. A test should force a bad connection or bad SQL and assert that the exception propagates and the connection still ends up closed.